When a card-mode workspace device is started from this path, it currently goes through a receiver-recovery start and opens the device's management card. It should act like the card's own start button instead: start the device and open its detached viewer window. The window should open only if the device is still part of the current card-mode session.

Right now, when IsCurrentWorkspaceDevice passes and StartDeviceCommand can execute, the card-mode branch calls DeviceCardWindowActions.StartAndOpenAsync. It passes StartDeviceWithReceiverRecoveryAsync, a ShowReceiverRecoveryPrompt callback and OpenManagementCardAsync. So this entry point behaves differently from a card's own start button: it offers a recovery prompt and lands on the management card, not the viewer window. I'll pass ViewModel.StartDeviceAsync and OpenDetachedCardViewerAsync instead. That way the detached-viewer lease and revision checks apply here the same way they do for the button.

The second callback matters most. The start is awaited, so by the time it finishes the user may have switched to screen-wall mode or the session generation may have changed. Instead of a prompt, I'll pass a guard, IsCurrentCardWorkspaceDevice(device, observedGeneration). It probably needs to check both generation and card mode, and that helper still needs a look. Tests should cover three cases: a mode switch during start opens no viewer, a stale generation opens nothing, and screen-wall mode still only runs StartDeviceCommand.